Overflowing constant arithmetic inside an `unchecked { ... }` block is still rejected at compile time, as if no block were there. C# accepts such code and wraps the value, so valid programs fail to compile today. Constant overflow should be allowed within an unchecked block. It should still be an error inside a checked block and outside any block.

When `CheckStatement` meets an `OverflowControlStatement`, it saves `_checked` and sets it from `IsChecked`. It then checks the body and restores `_checked`. That flag governs the runtime arithmetic mode. It cannot also decide whether constant overflow is an error, because `_checked` is false by default, yet constant overflow must be reported by default. The compiler already has a separate `_uncheckedConstants` flag for that, probably consulted by constant folding. The statement form never touches it, so the block's body keeps whatever the enclosing setting was.

I will save `_uncheckedConstants` next to `_checked`, set it to `Not _checked` for the body, and restore both afterwards. Setting it to false in a checked block matters too. A `checked` block nested inside an `unchecked` one must report constant overflow again, and the restore brings back the outer setting when each block ends.

Tests should pin down five cases:
- `int.MaxValue + 1` inside `unchecked { }` compiles and wraps.
- The same expression inside `checked { }` is reported.
- The same expression with no surrounding block is reported.
- A checked block nested in an unchecked one reports.
- The same expression right after an unchecked block is reported again.